When a second GameServicesPopup wakes up, it destroys the original's component as well as its own object, so no popup survives and Instance stops working. The existing popup should stay the singleton. A destroyed popup should no longer respond to sign-in events.

In Awake, a duplicate popup currently calls Destroy on _instance and then on its own gameObject. That removes the earlier, registered component along with the newcomer. _instance still points at the destroyed component, so under Unity's overloaded equality Instance compares equal to null and no popup is left. The fix is to have the duplicate destroy itself (this) and its gameObject, and return before registering. The earlier popup is left intact. The same pattern exists across the other singletons, so they are being aligned the same way.

There is a second issue. The sign-in handlers are added to static CollectionEventManager events, and nothing ever removes them. After a popup is destroyed, the next sign-in event would call SetLogin or SetLogout on a dead object. An OnDestroy that unsubscribes all three handlers covers this. For the early-returning duplicate it only removes handlers that, probably, were never added, and that removal is harmless. A test should check three things: after a second popup awakes, Instance still returns the first popup; the duplicate's object is gone; and raising the sign-in events after destroying the popup does not reach it.